The cover-art and error-logging code in several forms needs cleanup. Every error handler logs with `Console.WriteLine(message, 2)`. That stray second argument makes the message be read as a format string. A message that contains braces can then throw a second exception from inside the catch block, so the original error is never logged. The code also builds a directory object it never uses, and wraps embedded picture bytes in a stream only to check their length. Logged messages should print exactly as given, and the picture handling should keep its current behaviour with less clutter.

In this form, each catch block calls `Console.WriteLine(er.Message, 2)`. With a string and an int, that resolves to the `(string format, object arg0)` overload, so the exception message becomes a format string and the `2` becomes an argument that nothing refers to. Most messages print fine by luck. One that contains `{` or `}`, such as a path or some exception texts, makes `string.Format` throw a `FormatException` from inside the handler. The real error is then lost, and the new exception escapes a block that was meant to swallow failures. The same pattern appears in the other forms that change alongside this one, including the stack-trace variant and the missing-config message. I'm fixing all of them the same way by dropping the second argument. I'm not switching to some other logger, because console output is clearly all these handlers want.

While in the cover-art path, I'm also removing two leftovers. `thisFolder` is a `DirectoryInfo` created from `movie_folder` and never read, since the search uses `Directory.GetFiles` on the string path. The `MemoryStream ms` wraps `file.Tag.Pictures[0].Data.Data` only so that `ms.Length` can be checked before being closed. The comments say `ConvertBytesToImage` does its own copying, so the stream serves no purpose. The array's own `Length` gives the same zero-length guard without allocating and closing anything. The sibling form has the identical stream-and-length pattern around `bin`, and it gets the same treatment. That includes dropping the redundant `(byte[])` cast.

As for edge cases, zero-length picture data must still leave `image` null so nothing is saved, which the `> 0` check preserves. Undecodable data still leaves `image` null through the existing catch. If `Data.Data` were ever null, the old constructor would throw and so would the new `.Length` access. The exception type differs, but the picture is never used in either case, and I probably don't need to handle that separately. The fallback to the first image found by the recursive search is untouched.

A test should log an exception whose message contains braces and confirm it prints verbatim without a secondary throw. It should also check that a track with an empty embedded picture saves no jpg, and that a track with a valid picture still produces the saved cover.